When the server answers with no smile sets, the catalog falls back to the sets saved on disk with its own copy of the start-up loading logic. The two paths can drift apart. The fallback after an empty server answer should behave exactly like the start-up warm-up from disk.

Today, when the server gives no smile sets, the refresh logs "server gave no smile sets". It then calls BundledSmileSets.LoadAsync(_cache) itself and publishes the result only if it is non-empty and the current _snapshot has no sets. WarmFromAssetsAsync already exists to put disk sets in place at start-up. So the same decision lives in two places, and any fix to one, such as its error handling inside its own try or its publish condition, silently misses the other. A failure while reading the disk copy here also lands in the outer catch of the server refresh, mixed in with server errors.

I will have the empty-response branch await WarmFromAssetsAsync, so there is one path. Its summary will say it serves both start-up and the empty-answer case. I still need to confirm that WarmFromAssetsAsync keeps the guard against overwriting a non-empty snapshot, since the fallback relied on it. A test should show that an empty server response publishes the saved sets when nothing is loaded, and leaves an already populated snapshot alone.